Several classes use cryptic local and field names that hide what the values mean. In the camera manager, the cached garage camera is called `gcg` and the scene lookup result is `sne`. Similar opaque names appear in other classes: event handler parameters called `obj`, `arg1`, `arg2`; a misspelled `gade`; and a low-fuel threshold named as if it were nitro. Anyone reading the camera transition or the scene lookup has to decode these abbreviations first. The names should say what each value is, so the code is easier to follow. Behaviour must stay exactly the same.

In the camera manager, the field `gcg` holds the `GyroCameraGarage`. The transition looks it up with `FindObjectOfType` on each call. While the transition coroutine runs, every frame it pushes the camera's current euler angles and position to it through `UpdateBaseValues`, and it does this once more after snapping to the final pose. `GetCurrentScene` builds a nullable `SceneNamesEnum` named `sne`. It takes the value from `SceneController.Instance.CurrentScene` when that controller exists. Otherwise it compares the active scene name against each enum value without regard to case, and the last match wins. The logic is fine. Only the names slow a reader down.

I am renaming `gcg` to `gyroCamera` and `sne` to `currentScene`. These names match the type and the method's own purpose. I considered a longer name such as `gyroCameraGarage`, but `gyroCamera` reads cleanly at every use site. Nothing about the type or the lookup timing changes. The field stays private, so no serialized data or outside caller depends on its name. Because it is not marked `[SerializeField]`, renaming it cannot break anything saved in scenes or prefabs.

Other files get the same treatment, again without changing behaviour. Handler parameters take their meaning from the event: `item`, `distance`, `category`, `properties`, and `itemTransform`. `gade` becomes `grade`. In the low-fuel booster, `nitroLvl` and `nitroLerped` become `lowFuelLvl` and `fuelThreshold`, because the lerped value is compared against fuel amounts. In the wings code, `maxRotSpeed` and `currRotSpeed` become `maxForwardSpeed` and `forwardSpeed`, since they hold velocity along z, not rotation. Renaming delegate parameters does not affect how these handlers subscribe or unsubscribe, because subscription uses the method group.

Each rename must cover every use within its scope. A missed occurrence would fail to compile, so the compiler enforces most of the work. For tests, the existing behaviour is the thing to pin down. Transitions should still end with the camera and the garage camera's base values at the target pose. Scene lookup should still fall back to case-insensitive matching when no SceneController is present. Shorter distances should still leave quest progress unchanged.